On the physical examination page, saving a record stores consciousness as the combo's position number ("-1" when nothing is chosen) instead of the chosen wording such as "清楚". The right pupil reflex is not saved at all. After saving and reopening, these fields do not show what was entered. The stored consciousness value should be the readable text, and the right reflex should survive a save and reload.

Right now the save routine copies each control into healthcheck.HealthCheckup. For Conscious it writes cmb_Sonscious.SelectedIndex.ToString(), so "-1" means no choice, and the existing comment already warns that reordering the combo items changes what stored values mean. ReflexL is copied from cmb_ReflexL, but there is no matching assignment for ReflexR, even though the DTO has that property and the form has cmb_ReflexR. The tests seed Conscious as "清楚" and ReflexR as "灵敏" and expect the combos to show that text, so the loader probably sets the combos by text. Saving an index therefore breaks the round trip.

I'll store cmb_Sonscious.Text and add ReflexR from cmb_ReflexR.Text, in line with the other combos that are saved by text. Once consciousness is stored as text, the item order no longer matters. An empty selection becomes an empty string rather than "-1". Old records that hold index strings may still need a look. The EMR's btn_Save_Click probably goes through another save path, and that path should also be checked. A test should set both combos, save through the page's own button, reopen the page, and confirm the text comes back together with unrelated fields such as pulse.